The common label form no longer builds against the current shared helper types. The entity type values it refers to by their old all-caps names (ROOM, WINDOW, AMENITY) are now spelled Room, Window and Amenity. The bare `View` used for the label view type no longer resolves cleanly inside the `ZENVELOR.CommonForms` namespace. Two business-layer namespaces it imports are probably gone or unneeded. I want the form compiling again with exactly the same behaviour: same tabs, same saved options, same calculation-type checkboxes and control visibility for rooms, windows and amenities.

The form keys almost everything on the entity type. It builds one group of calculation-type checkboxes per entity type and keeps them in a map keyed by type. It also maps each type to its group box. It saves and loads label details when the Window, Room and Amenity radio buttons change. It shows or hides controls such as the window room-ref checkbox, the room solids and room use checkboxes, the amenity area checkbox and the offset box depending on the active type. The label, solid and point routines all ask which calculation types are selected for a given entity type. Every one of these places spells the members `EntityType.ROOM`, `EntityType.WINDOW` and `EntityType.AMENITY`. Code built alongside it now uses `Helper.EntityType.Window`, `Room` and `Amenity` (the WriteResults code and the view code that lists the three types). So this file fails to compile at every one of those references.

The fix is a straight rename of each use to the new casing, nothing more. I don't want to add aliases or change the logic while I'm in here. This is also not the moment to tidy things like the ignoreNF value that is read and never used. A pure rename keeps any behaviour change out of the picture, and review stays simple. I have to be careful not to sweep up `CalculationType` at the same time. In this form the calculation types still read `CalculationType.AMENITY` and `CalculationType.APSH`. Elsewhere the report service is moving `CalculationType` members toward upper-case names such as `AMENITY` and `ROOM`. So those references stay as they are, and only the `EntityType` members change.

The second compile problem is the `viewType` field, declared as `View` and set to `View.DISPLAYED`. Another part of the project now declares the namespace `ZENVELOR.CommonForms.View`. Inside `namespace ZENVELOR.CommonForms`, a bare `View` probably binds to that child namespace before it reaches the enum brought in by `using static BridaNex.Helper`. Qualifying it as `Helper.View` makes the intent explicit without touching the rest of the file. The same value still flows into `labelDetails.viewType` for the room and window labels.

The imports of `DrasaVan.BusinessLayer.MultiBuildingBlls` and `DrasaVan.BusinessLayer.UnitOfTransformationBlls` look unused here. They may no longer exist after the business-layer reshuffle, so I'll drop them. If the build then misses a type, that tells me one was really used, and I'll look again. The other using directives stay.

Edge cases are really about completeness. If even one reference keeps the old spelling, the build fails rather than misbehaving quietly, so the compiler enforces that. The risk is in places where the same value is used both as a key and in a comparison. `SaveDetails`, `LoadDetails`, `ToggleControlsForEntityType` and `IsCalcTypeSelected` all rely on the dictionaries having been filled with the same key, and after the rename that is still true everywhere. Subclasses of this form that reference `EntityType` or `View` themselves will need the same treatment, so I still need to check them.

To test this, the first check is that the solution builds. Beyond that, a test should fix that switching between the three tabs saves the tab being left and loads the one being entered. It should confirm that each type shows only its own group box and its own type-specific checkboxes. The offset box should appear for windows, and for rooms only while `roomLabelOffsetUsed` is true. Room, window and amenity labels, solids and window points should pick up the same selected calculation types as before.